Meeting recordings are addressed through a document, as a document id plus a meeting id. Today nothing pins down that a meeting is only reachable under the document it belongs to. Asking for the recording download ticket, or deleting the meeting, through some other document's id should fail with a "meeting not found" error and leave the meeting untouched. Without that guarantee, access checks on one document could be bypassed via another.

The controller actions GetMeetingDownloadTicket and DeleteMeeting on DocumentsController take both a document id and a meeting id. The risk is a lookup that finds the meeting by its own id and only uses the document id for the permission check. I have not confirmed how the lookup is done, so it still needs a look. Since no other code file changes here, I'm writing a regression test in this business test class rather than changing the controller. If the test fails, the fix belongs in how those actions scope their meeting query.

The test creates two documents and attaches a recorded meeting to the second. It calls both actions with the unrelated document's id and expects an ApiException whose ErrorCode is MeetingNotFound in both cases. Then it confirms, bypassing query filters and tracking, that the meeting is not soft-deleted. This matters because a delete could throw after already flagging the row. Next it checks that the same calls through the owning document succeed: the ticket has a non-null Location and the delete works. Finally it checks that IsDeleted is set. That proves the negative case isn't passing only because the feature is broken. The meeting has HasRecording true so the ticket path is genuinely reachable.